In the IDOLHOME screen, the loop that hides each idol's arrow and name label names its loop variable `Idols_grp`, the same as the parent container "HOMEIdols_grp". That makes each child idol read like the whole group. It should be renamed for clarity, with behavior unchanged.

Right after `_Main_controll.SetFalseHPBtn()`, the code walks the children of the "HOMEIdols_grp" object. For each one it gets `Select_IdolInOffice` and deactivates `Arrow` and the `Name_t` game object. The variable is called `Idols_grp`, but it holds a single child Transform, not the group. Anyone reading `Idols_grp.transform.GetComponent` would think the component lookup happens on the container. I'm renaming it to `idol`, which says what the element is. The same kind of cleanup is going into the Interior script's hair and stage-name locals.

This is a rename only. I keep the `GameObject.Find` call, the redundant `.transform` on a Transform, and the repeated `GetComponent` as they are. Caching the component or dropping `.transform` would be an edit beyond a rename, which I'd rather keep separate. Nothing else references this local. A quick check in the editor should confirm that every idol's arrow and name still get hidden when this branch runs.